In the inventory template's accept-button handler, the local variable is called oPickingDetail, but it holds an InventoryModel line. The name is wrong and points readers toward picking code. Rename it so it reads as an inventory line. Runtime behaviour, including the message that is sent, must stay exactly the same.

Aceptar_Clicked casts the sender to a Button and takes its BindingContext as an InventoryModel. It then sends that object through MessagingCenter with sender type string, message name "InventoryAceptClicked" and argument type InventoryModel. The variable is named oPickingDetail, which looks like a leftover from a picking-detail template and misleads anyone tracing inventory flow. I'm renaming it to inventoryLine and leaving everything else alone. I'm not renaming the handler, and I'm not touching the message string. Subscribers depend on the exact sender type, message name and argument type, and the misspelling "Acept" is part of that contract.

The cast with "as" still yields null when the context isn't an InventoryModel, and that null is still sent, as the comment notes. The rename only touches a local variable, so no subscriber or XAML binding needs to change. The other files changing alongside probably do similar cleanup. Any test confirming subscribers receive the bound InventoryModel should pass unchanged.